The game test fixture builds the panel collection with its item panel's part lists left empty. In the real game the editor fills these lists, for example the item panel's five icon texts. With them empty, anything that shows the item panel under test breaks or behaves unlike the game. The fixture should supply them.

Right now the fixture creates a MasterPanelViewController through BootFixture.Wired and a child object, adds a Canvas to blackMask, and then activates the root. Serialized list fields that a prefab fills in the editor, such as the item panel's `iconTexts`, are never set. Code that indexes into them will probably fail once the overworld runs. I'll add a small helper that creates `count` child objects named after the field plus an index, adds and wires a component of type T on each, and assigns the result by reflection. Some panels likely declare these as arrays and others as lists, so the helper checks `FieldType.IsArray` and handles both, which keeps it reusable for other panels later.

The helper has to run in the fixture setup before `root.SetActive(true)`, so the parts exist before any Awake or Show touches them. I'm starting with five `IconText` parts on `panels.item`. Other panels may need the same treatment later. A test should show the item panel without errors and find five wired icon texts.